The ACO solver sometimes fails mid-run. When an ant picks its next city, rounding can leave the cumulative probabilities just short of 1. A random draw that lands in that gap selects no city, and the run aborts with an exception. Ants created in quick succession also tend to make identical random choices, which makes the colony far less diverse than intended. City selection should always succeed, and each random draw should be independent.

The roulette-wheel selection in ACOAlgorithm builds up fractions of probabilities[j] / sumProbabilities. It picks city j when tmpPropabilities <= randomValue < tmpPropabilities + fraction. If floating-point rounding makes the total a little under 1, a draw in that last sliver matches nothing, destinacionCity stays null, and the exception that follows is thrown. I don't want to renormalise or recompute the sum. Instead I'll let the last candidate, j == notVisitedCities.Count - 1, also accept any draw at or above its lower bound. That closes the gap and leaves every other interval unchanged. NextDouble stays below 1, so no valid draw falls outside the covered range.

The second problem is that a fresh `new Random()` is created on every selection, and PushAntIntoCities creates another. Instances made close together can share a clock-derived seed and return the same sequence. I'll keep a single readonly Random field on the class and use it both for the roulette draw and as `gen` in PushAntIntoCities. Random isn't thread-safe, so if ants are ever processed in parallel this needs another look.

Alongside this, the ant's GetSolution should tolerate a null VisitedCities and close the tour using the first element of the solution list.

A test should pin down that selection always returns a city when the weights produce a sum just under 1, including for a draw near 1.